The updater misbehaves in a few places. When it is not running as administrator, it starts an elevated copy of itself and asks to quit, but the current run keeps rewriting shortcuts anyway. When the user declines a wrong install folder and nobody listens for the result, the update goes ahead instead of stopping. The downloaded server list and file list stay behind as temporary files after each run. A successful update crashes if no completion handler is attached. All four should be fixed.

In the shortcut-fixing step, when `Utils.IsAdmin()` is false, the code calls `Utils.RunElevated(Application.ExecutablePath, "update")` and then `Application.Exit()`. Exit only asks the message loop to stop. It does not leave the method, so execution falls through into the shortcut edits without rights, while the elevated copy does the same work. A `return` right after the exit ends this run's part cleanly.

The folder check has the same kind of gap in its nesting. When `MissingFolder` returns false, the `return` sits inside `if (Finish != null)`. With no `Finish` subscriber, the download still starts on a folder the user rejected. I'll move the `return` out of that inner block so a refusal always stops the update, and `Finish` is reported only if someone is listening. The success path calls `Finish(true, ...)` directly after `Up2to3()`. That throws a null reference when no handler is set, and the catch blocks would then report a failure for an update that worked. It needs the same null guard the other calls already use.

Both `ServersFileTemp` and `TempFilePath` are read line by line and then left on disk. I'll delete each one right after its reader's using block closes, so the handle is released. For the servers file, the delete also runs before the "no servers" exception can skip it. Tests should check that declining the folder with no `Finish` handler does no download, that a success with no handler does not throw, and that neither temp file remains afterwards.